When the terminal reply is parsed on a machine whose regional settings use a comma as the decimal separator, the total, tip and tax amounts from the Dejavoo extended data come out wrong or as zero. These amounts should parse correctly whatever the system culture is, because they feed the transaction record.

The response handler pulls ExtData out of the XML and reads TotalAmt, Tip and TaxAmount from it with Decimal.TryParse. None of these calls pass a format provider, so they use the current thread culture. The terminal probably sends amounts with a period as the decimal point. Under a culture like de-DE, the period is taken as a group separator, which can turn 10.50 into 1050. Or the parse fails and leaves the out value at zero. Either way the amounts in the TransactionResponse are wrong.

I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. I could instead set the thread culture or parse the strings by hand, but that would reach too far. The fix is local and keeps the TryParse contract, so missing or empty fields still give zero as they do today. NumberStyles.Number still allows a sign and thousands separators. A test should run under a comma-decimal culture and check that "10.50" becomes 10.50m for all three fields. Other parsing in the repository probably needs the same check.